The test suite has no coverage of the flow for product categories and web shops. That flow pads category value codes to the category's digit count, adds values, links a category to a management unit's structure, merges one value into another so products that carried the old value now carry the surviving one, defines a web shop's attributes, writes a product's row for a shop, and bulk-imports product rows. These operations touch shared data and bulk copies. A test is wanted that exercises them end to end against the real database, so regressions in padding, merging or web categorisation show up.

The test class already follows a numbered "Job" pattern. Each Fact drives the server facade (Db.Server) through a realistic scenario, and neighbouring tests such as the one for Job 26 check outcomes against the database. Job 24, covering categories and web shop categorisation, has no test yet. I'll add one in the same style and place it before Job 26 to keep the order.

The scenario starts by saving a CategoriaProducto with CantidadDigitos = 3 and a value whose code is "7". Reading it back as "007" pins down that SaveCategoria left-pads value codes to the category's width. I'll add a second value "008" through AddValorToCategoria, which gives me a source and a target for a merge. I also want to know that EstructuraUnidadGestion can be saved for a fresh UnidadGestion, so I build one with unique codes from Db.Code and the defaults from Catalogo.M. After saving, the structure should hold a positive ID.

For the merge, I create a product that has web channels enabled and the blue value attached. The attached value is marked unchanged so only the link is written. Then I call UnificarValroresCategorias(rojo.ID, azul.ID). The method name carries an odd spelling, but tests have to call it by its actual name. Reloading with GetProductoForEdit and asserting that the product's single category value now has red's ID checks the point of the merge: products are repointed, not orphaned or duplicated. The argument order (target first, then source) is something I'm inferring from the call, and I should confirm it in the implementation.

On the web side, I use a fresh shop code so the test doesn't collide with existing data. I define a "VAL_CAT_1" attribute labelled "Color" and check that GetCategoriasWeb returns exactly that label as the tuple's second item. SaveCategoriasProductosWeb takes the product ID as a string and a long positional list of value columns, and it should return true. For the bulk path, MassiveImportProductWeb with one CategoriaWebProductoDTO for a second product exercises the bulk copy. The edge case worth pinning is that a bulk copy only appends and does not upsert. Importing the same product and shop a second time should fail, and I'll assert that with ThrowsAny<Exception>. That depends on a unique key existing on the web product table, which I still need to check in the schema. If the key isn't there, the assertion would fail and the expected behaviour would need discussing.

The test needs using directives for System.Linq (Single) and the DTO namespace, and probably System.Collections.Generic. I should look at whether they are already present at the top of the file. It leaves data behind under unique codes, which matches how the other tests isolate themselves.